Two problems show up when working with correction files and history. Loading a correction file from the database leaves empty temporary files behind each time, and they pile up in the temp folder. Also, the warning shown when a history version differs from the current mark version never appears. The history version is being read from settings that already hold the current version after the merge. Both should behave correctly.

When a correction file is loaded, the code calls Path.GetTempFileName(), which creates an empty file on disk, and then immediately changes the extension to match the correction type. The finally block deletes only the renamed path, so the zero-byte file that reserved the name stays behind every time. I'll keep the original name in its own variable and delete both in finally. I'm not switching to a random name without a reserved file, because the reservation is what keeps the name unique. File.Delete does not throw when the file is missing, so deleting tempFile is fine even if LoadCorrectionFile never wrote it.

For the version check, historyMarkVersion comes from HistoryMarkSettings.Version. By that point HistoryMarkSettings has been merged and carries the current version, so the comparison with MarkModel.MarkSettings.Version probably never differs and the warning never shows. I'll read the version from the plate stored for the calibration instead, using the first ID from GetAssociatedPlateIDs(calID). First() throws if there are no associated plates, so I still need to check that a plate always exists here. A test should cover two things: loading a correction file leaves no new files in the temp folder, and a stored plate with an older version triggers the warning.